The drawing-object picker called from lisp has two modes. In the checkbox mode several layouts are ticked. In the single-select mode, passing nil as the last argument, there are no checkboxes and the highlighted layout is the answer. Only the checkbox mode is exercised today. Nothing confirms that single-select returns the layout a user actually picks. I want coverage that drives the dialog the way a user would: expand a drawing, select one of its layouts, press OK. It should check that the lisp result names that drawing's full path and only that layout.

The only dialog test today drives the modal picker from a WinForms timer. Each tick it looks for an open form named frmSelectDrawingObject and finds its tvLayouts tree. It waits until the tree has nodes, then counts ticks. On the first counted tick it records the tree text, types "l*" into the wildcard combo and ticks A-101 and L3. On the third tick it presses cmdOK. Any exception is captured and rethrown once Commons.SelectObject returns. The assertions and the flattening of the ResultBuffer into "(" / ")" / values all sit inline in that single test.

A second test needs the same timer, form lookup and OK press, and only the user actions differ. Copying the block would double a fragile piece of code. So I will lift the machinery into a shared function that takes the args and a step callback receiving the form and the tree, and returns the result buffer. The existing test keeps its captures (shown, filtered) by doing them inside its lambda and asserting after the call. The ResultBuffer flattening becomes its own small helper so both tests compare plain string arrays.

I am also simplifying the timing. The old code pressed OK only when ticks equalled 3. In the helper, the first counted tick runs the step and any later tick presses OK. The checkbox changes and the selection are synchronous, so one tick of slack after the step should be enough for the UI to settle.

The form lookup needs tightening. Once two tests run in one process, OpenForms could hold a frmSelectDrawingObject instance that is not yet, or no longer, showing. Matching it would find a tree in the wrong state or click a button nobody sees. I will require f.Visible as well as the name, which probably avoids that. The check that tree.Nodes.Count is 0 still delays counting until Shown has populated the tree, and that matters more now because the step is opaque to the helper.

For the new test the args are the folder, "LAYOUT", "*" and Nil. This is the single-select mode, with no checkboxes. Layouts appear under a drawing only once it is expanded, so the step first calls Expand on A-101 and then sets tree.SelectedNode to L2. Setting the selection before expanding would likely find no L2 node, and FindNode would give nothing to select. I also open A-101.dwg in the document manager first. That probably matches the earlier test's setup, which likely needs an open document for the command context; I will check that against the other test's preamble. Whether single-select currently returns the right thing is exactly what the test should reveal. If it does not, the dialog's OK handling for that mode will need attention alongside this.

The new assertion should pin the exact shape: an outer list holding the full path built from the folder, "Arch" and "A-101.dwg", followed by an inner list containing only "L2". That means no L1, no other drawing, and no empty sublists for unexpanded drawings. The existing test keeps its three assertions unchanged, covering the full tree text, the filtered text after "l*", and the two-drawing result. This keeps the refactor from altering what it verifies. Failures inside a step must still surface as a "Dialog step failed" exception rather than a hang or a misleading assertion, so the helper rethrows before returning the buffer.